When the boss is stunned it closes in to 200 units and stays at that distance after the stun ends. Once the stun is over, the boss should go back to the distance it kept before. Otherwise a phase that waits on that distance never moves on.

Right now beginStun calls bossMovement.setTargetDistance(200, 1.5f, 10, 1, 10), and endStun does not undo it. Its own comment says the distance is not restored. So after BossStunned's wait, targetDistance stays at 200. Any phase logic that expects the boss to reach its earlier distance waits forever. beginStun and endStun only run when bossHasBeenStunned is true. The natural place for the fix is the BossStunned coroutine, because it spans both calls. At the top I capture bossMovement.targetDistance before anything changes it. In the closing branch, right after endStun, I call setTargetDistance with that value. I use a 2.5f transition and otherwise the same trailing arguments beginStun uses, so the return is gradual.

I also need to update the beginStun comment so it stops saying the distance is not restored. A test should record targetDistance, stun the boss with a short timerForStun, wait past the stun, and check that targetDistance returns to the recorded value.